Update applicability checks misfire on version lists and wildcard ranges. A target or dependant version written as a comma-separated list matches installed versions it never names, because a partial string match counts as a hit. For example, "1.2.10" matches an installed "1.2.1". A range whose upper bound has consecutive wildcards fails to work as an open upper bound. Separately, two update entries that differ only in how many files they carry compare as equal. Version matching should be exact per listed entry, ranges should behave predictably, and equality should reflect the file set.

Right now the product check tests targetProductVersion.Contains(installedProductVersion), and the dependency check tests dependantVersion.Contains(installedVersion). Both are raw substring searches on the whole string, so any version that sits inside a longer one counts as a match. An installed "1.2" would hit in a list holding "1.2.3". I want each comma-separated entry split out, trimmed, and compared for exact equality. Array.Exists over Split(',') does that without restructuring the surrounding if/else chain. The trim matters because lists are probably written with spaces after the commas.

In the range branch, the upper bound has every "*" replaced with Int32.MaxValue. A run like "**" then becomes two concatenated MaxValue strings. That is probably no longer a parseable version component, so the try block would likely fail. Collapsing repeated asterisks to a single one first keeps each wildcard to one maximal component. The lower bound maps "*" to "0", and repeated zeros still parse, so I leave it alone. The same fix goes into both the product and the dependant-version methods, since they duplicate this logic.

Equals compares many scalar properties and PushInformation, but it ignores Files. Adding a Files.Count comparison is the cheap step, though it does not compare the file contents. It is worth checking how Files is initialised, because a null collection would now throw. Tests should cover: "1.2.10,1.3" not matching "1.2.1"; " 1.3" matching "1.3"; a range with "**" in its upper bound accepting a high version; and Equals returning false when file counts differ.